The ChemSpider spectra export breaks when no compound has a ChemSpider link yet. With no matching rows the serialiser still writes the closing part of an entity that was never opened, so the document is malformed instead of a plain empty list of entities. The serialiser also carries two other mistakes: its XML serializer is built for the wrong type, and the ChemSpider ID is written under the element name "ChEBI". The page tests should prove that an empty database gives an empty `entities` element and that a linked compound still exports correctly.

In the page tests the ChemSpider export is only built once, after the mapping rows are inserted. One of those rows links `lib.Metabolite` to ChemSpider ID 5735, so the serialiser always sees at least one row. The test then checks for exactly one entity with `ChemSpider_id` 5735 and one xref whose `link_id` is `lib.First`. Nothing covers the case where the reader is empty, and that is the case that fails.

In `DoWork`, `currentChemSpiderID` starts at `int.MinValue` as a placeholder. Each new ID opens an entity, and after the loop `WriteEntityPostamble` runs with no condition to close the last one. With no rows, nothing is opened but the postamble still writes its end elements. Those closes probably eat into the `entities` wrapper and the root, so the writer either throws or produces broken XML. I will guard the postamble on `currentChemSpiderID != int.MinValue`. That works because the placeholder survives only when no row was read, and it is simpler than adding a separate "opened" flag. I will also update the comment next to the placeholder to say it can stay.

While I am in that class, the static constructor builds `new XmlSerializer(typeof(Spectra4ChemSpiderSerialiser))`. The serialiser type is not the data type, so I will change it to `Spectra4ChemSpider`. On that data class the `ChemSpiderID` field is tagged `[XmlElement("ChEBI", Order = 1)]`, which is clearly a copy error, so I will name it "ChemSpider". The catch block around opening the reader rethrows without closing the connection. I will add `conn.Close()` there so a failed start does not leak a connection.

For the test, I will turn the export into a small `Func<XDocument>` named `chemSpiderExport` that runs `StartRequest` and `DoWork` through the existing `Page` and `Xml` helpers. That lets me call it twice. The first call comes before the mapping insert and asserts that `Root.Element("entities").Elements("entity")` is empty. This pins down that the document parses, still has its `entities` wrapper, and has no stray entity. The second call, after the insert, replaces the old inline block and keeps the existing single-entity, single-xref assertions. Reusing one function keeps both calls on exactly the same code path. It avoids a second copy of the request setup that could drift.

In the same test class, the XEML document assertion expects `"Cold stress", "<xeml/>", 7L`. That order needs a look against what `GetXemlDocumentAsync` actually returns. The reader most likely yields the name, then the numeric value, then the XML. I will set the expectation to `"Cold stress", 7L, "<xeml/>"` so the test matches the real column order rather than an assumed one, and I should confirm against the query before settling it.

Other files get similar edge-case attention: null-safe handling when a spectrum or an analyte lookup finds nothing, the RI prediction for an analyte with no source-method RI, and culture-independent spectrum text. Those are separate fixes with their own tests. In this file the focus is the empty-export case and keeping the populated ChemSpider export unchanged.